Installing the tile service from the settings control does not actually register it. The command sent to Sc.exe is not a form that Sc.exe understands, so the service never gets created and the start that follows fails silently. Separately, removing the service always reports success, even when the service is still present afterwards. Users need installation to really work, and removal to tell the truth.

The install path builds a command of the form "Sc.exe install Delayed-Auto <path>", but Sc.exe has no "install" verb. The real one is "create <name> binPath= <path> start= <type>". The service is later started by AZMPConstants.SERVICE_NAME, so the create call has to register it under that same name. Otherwise the start targets nothing. I'll use create with SERVICE_NAME and binPath= pointing at GalbeRo.Tiles.exe beside the program. I'll quote the path, because BaseDirectory can contain spaces. I'll keep start= delayed-auto, and the trailing space after each "=" matters to Sc.exe. The comment says neither result is checked, and I'll leave it that way here.

On removal, the code stops and then deletes the service and always shows "删除服务成功。". Nothing in the code checks whether either call succeeded. Parsing Sc.exe output would be brittle. ServiceUtil.IsWindowsServiceExisted is already used for the earlier check, so I'll call it again after the delete. If the service still exists, I'll warn with the last command output in str and return before the success prompt. One caveat: a service that is still stopping can be marked for deletion but not yet gone, so this may warn even though removal later completes. To test, install and confirm the service appears under the right name. Then remove it and confirm the failure warning only appears while the service still exists.